Several client wrappers around the replicated WCF service each build their own channels and "is this replica usable?" checks by hand. Today, nothing in this client gives a locked way to get a channel to a given node URI. There is also no one predicate that reports open, not open, or the exception that came back. Callers also lack a helper that runs an extraction and turns a thrown exception into an error value. We want this client to match the others, so searches across replicas behave the same everywhere, with factory access serialized.

This client already has allWcfArr, which maps channel tasks over ConfigClient.ArrOfnodeAddress into deferred asyncs. It also has SafeInvoker helpers that unwrap or raise. What it lacks is a per-node entry point. I'll add a channel(nodeUri) function that creates an IService1 channel from the shared factory cf inside a lock on cf, because asyncs for different nodes may create channels at the same time. I'll also add predicateWithExc<T>(nodeUri, channelTask), which defers to the shared MaybeWithException.predicateWithExc with a ChannelResolver as the channel argument. That shared routine returns OpenCase(false) for a node that isn't open, so the search moves on. It returns OpenCase(true) after running the task, and returns the exception case otherwise, with RuntimeWrappedException unwrapped. Reusing it keeps the semantics identical to the sibling clients rather than writing yet another try/catch here.

To call MaybeWithException members unqualified, the import becomes `using static MaybeWithException;`, since it is a static class and not a namespace. The other client files make the same switch, and I should probably check that nothing in this file relied on it being a namespace import. I'll also add protect<T,U,V>, a small combinator that applies extract and passes the exception message to onError, or the value to onValue. The extraction happens inside the try, and onValue runs outside it, so failures in the continuation aren't mistaken for extraction errors.

One wrinkle is that the new members land directly after an existing doc comment meant for allWcfArr. That will leave two summary blocks stacked on channel and none on allWcfArr, which is worth tidying. Tests should cover a few cases. A closed node gives OpenCase(false) without invoking the task, and a throwing task yields the exception case with the thrown exception, unwrapped only when it is a RuntimeWrappedException. protect should route a thrown message to onError and should not swallow exceptions thrown by onValue.